The contact picker's visibility check still uses the old `ContactVisibility` right. The other screens and the login code have moved to the renamed `eSecurityRight` members. Above Basic level, the question of whether a user may pick contacts owned by others needs to rest on the same right as everywhere else. The goal is for the contact chooser to agree with the contact lists about whose contacts a user can see.

At present, `frmChooseContact` builds its SELECT and then decides which FROM clause to use. It checks whether the software level is `eBasic`. Otherwise it checks `myUserSecurity.HasSecurityRight` against `eSecurityRight.ContactVisibility`. If either holds, it takes the broad join, which uses `tblUserSecurity` when `usersonly` is set. The rest of the codebase is switching to prefixed, descriptive rights. The login code sets `IdsForAllContactsLists` to empty when the user has `eViewContactsOfOthers`. So this form is probably the last place still on the old name for that meaning. Left as it is, it would either stop compiling or answer a different question than the contact lists do.

I'm swapping the enum member for `eViewContactsOfOthers` and leaving the Basic-level short-circuit, the joins and the column order alone. I'm not adding a new mapping or alias, because every other caller uses the member directly. I still need to search the project for any remaining uses of `ContactVisibility`. A test should check two cases above Basic. A user holding `eViewContactsOfOthers` gets the unrestricted FROM clause, and a user without it gets the restricted path. The Basic level should still take the broad path whatever rights the user has.